The quest manager's checks read oddly against the quest protocol's own vocabulary. The check that decides whether the "other quest changed" event carries the removed quests, and the check that counts rewards the player can claim, use generic enum names ("remove", "un-get"). Readers then have to map these to the protocol's "delete list" operation and "can get" award state by hand. I want these checks to read in the protocol's terms. The numbers sent and compared must stay exactly the same, so event payloads and reward counts do not change.

Right now the quest change handler raises GEOtherQuestChanged. It attaches op_type and the quest table only when op_type equals (uint)enQuestOpType.enRemove, and the comment calls that "a removal (enRemove) operation". The reward counters loop over mCurAllQuestList and the two VIP lists. They increment total when award_state equals (uint)enRewardState.enRewardState_UnGet. The logic is correct. The names just don't match the terms the quest code is written in: a delete-list change type and a can-get award state.

I won't rename enRemove or enRewardState_UnGet. Other code probably uses them, and the ZentaRix enum carries ProtoEnum and XmlEnum names, so a rename could disturb serialization. Instead I'll give each enum an extra member with the same value: QCT_DEL_LIST = enRemove in Common.enQuestOpType, and CAS_CAN_GET = enRewardState_UnGet in ZentaRix.enRewardState. Then I'll add using-aliases at the top of this file, TQUEST_CHANGE_TYPE and AWARD_STATE, so the comparisons read in quest terms. The comment about which operation attaches parameters gets updated to match. Because each new member is defined as the old one, the uint casts produce the same numbers.

Duplicate enum values have a side effect: ToString or Enum.GetName on that value may return either name. Any code that logs or parses these enums by name still needs a look, and so does how protobuf-net treats an alias member without a ProtoEnum attribute. A test should pin down three things. QCT_DEL_LIST must equal enRemove, and CAS_CAN_GET must equal enRewardState_UnGet. GEOtherQuestChanged must still get parameters only for the removal op. The can-claim counts over the normal and VIP lists must come out the same for a fixed set of quests.